The button handler no longer compiles against the USB recorder library. The library's Buttons enum now uses short names: RecRoom, RecPhone, NavLeft, NavRight, EnergyOff and EnergyOn. The handler still tests the old names RecordRoom, RecordPhone, Left, Right, EnergyBitOff and EnergyBitOn. Until that is fixed the application cannot be built, and none of the recorder box's buttons or energy-bit reports reach the player. The handler should recognise each press and energy report exactly as it did before: the same log messages, the same recording, navigation and energy-timing behaviour, and the same DisableBoxKeys setting.

The handler takes the BtnClicked flag value and tests it against one member of USBRecorder.USBRecorder.Buttons at a time, using a bitwise AND compared with zero. The room button, phone button, left and right navigation checks sit inside a block that runs only when the user's DisableBoxKeys entry is not "True". The energy-bit checks come after an early return. Energy-off clears m_bEnergyOn. Energy-on starts timing only on a change from off to on. Every branch posts a line to LogTextBox through BeginInvoke.

The breakage comes from the enum. Its members are now named RecRoom, RecPhone, NavLeft, NavRight, EnergyOff, EnergyOn, PlayStop and None, so every old identifier here fails to resolve. Other places in the project move to the same names. The on-screen device buttons now pass NavLeft, NavRight, PlayStop, RecPhone and RecRoom. The timer tick passes None. LED calls use LEDs.PlayStop with LEDStatus.On or Off, and the header now comes from USBRecorder.USBRecorder.WavALawHeader. I could add aliases or an adapter that keeps the old names alive. That would leave two vocabularies for one device, so I would rather rename each use in place. Each name maps one to one: RecordRoom becomes RecRoom, Left becomes NavLeft, EnergyBitOn becomes EnergyOn, and so on. The bodies, the comments and the log text stay as they are.

The main edge case is the flag values. The logic only holds if the new members are still distinct single bits. BtnClicked can carry several flags at once, and None has to be zero for the timer-tick call to fall through without acting. I still need to look at the library's enum definition to confirm this, and to check that no other file in the project still refers to old members such as BtnFWRewind or BtnPlayStop. The rest of the Buttons tests in this method, for example play/stop, probably need the same rename as well.

A test should feed each new member on its own and check that the matching log line appears: "USB Recorder Rec Phone button pressed", "USB Recorder left navigation button pressed", "Energy bit off", "Energy bit on", and so on. It should check that None triggers no branch. It should check that a combined EnergyOff and EnergyOn value leaves m_bEnergyOn true. With DisableBoxKeys set to "True", the key branches should be skipped.